In the entry screen, typing 내역구분 5 into a row opens the card cash service dialog (FormCardCash2). After confirming, the amount is charged to the card's payment, which is right. But when the next entry is saved, the same cash service is charged to that payment a second time, so the card's payment total is wrong. The service should be charged exactly once, however many entries are saved after it. An ordinary entry saved next without a memo must still save, with a blank memo. This should hold because these totals are what the user pays against.

The cash-service branch runs when 5 is typed into notepay. It opens the dialog, and the dialog saves the service, including its bankDetail charge against the card. The branch then closes oleDbConnection1. The comment there says the connection is closed even when the dialog was cancelled and only the row was deleted. Control then falls through into the code below. That code copies the note date into the payment date for cash types 0–2 and, I infer, does further row bookkeeping. The row is already stored and its state is 'N'. The fall-through probably flips it to 'U'. On the next save, 'U' rows have their amounts added to the payment again. That is the double charge.

The simplest fix is to return right after closing the connection in that branch. Nothing below applies to a cash service that the dialog has already persisted. I could instead teach the save routine to skip or undo cash-service rows. But that puts knowledge of this one dialog into the general save path, and the wrong state would still be set. For the cancelled case, the row is already deleted, so returning early there also skips nothing useful. I'll add a short comment saying why the return matters, so nobody drops it later.

The test builds a 결제통장 bank and a 신한 credit card with a cash range. It pushes "5" into the notepay column of a new row and drives FormCardCash2: it picks the card, sets type 0 and 100,000, and clicks OK. It then checks that the bankDetail sum for the card is 100000. Next it adds a second row with noteValue 8000 and no memo and saves it. It asserts that exactly one noteDetail row exists under the food node with that value and a blank memo ' ', and that the card's sum is still 100000. If the blank-memo save fails, that needs its own look, separate from this return.